The radio-button painting routine uses opaque temporary brush names such as TmpCBBrush, TmpIBrush and TmpCBrush, which make it hard to tell which brush paints the background, the inner circle, or the checked dot. Rename them to describe their role, so the drawing code is easier to read and maintain. Rendering must not change.

The paint handler fills the client rectangle with a SolidBrush built from BackColor, switches to anti-aliasing, and fills a white ellipse in the radio rectangle. When the control is checked, it shrinks that rectangle by half the difference between RadioDia and InnerDia and fills it with checkedColor. Each brush sits in its own using block. Their names, TmpCBBrush, TmpIBrush and TmpCBrush, differ by a letter or two, and nothing in them says what each brush paints. That is a readability problem, not a behaviour bug.

I am renaming only the locals, to backBrush, innerBrush and checkedBrush, each matching the shape it fills. Their scopes, colours, fill order and the using disposal stay exactly as they are. The names are local to this method, so nothing else in the project needs to change. I am deliberately not reworking the inflate arithmetic or the comment about rounding down an odd difference, so the dot size is unchanged. There is no new behaviour to test. It is enough that the project builds and the control paints the same in the checked and unchecked states.